The slave-device form keeps its own private helper for blanking the value columns of its register list views (boolean, 16-bit, 32-bit and 64-bit). Other slave screens being added need the same behaviour, and copying it into each form would let the copies drift apart. The form should keep clearing its lists exactly as it does now, using clearing logic that all slave screens share. That way every screen behaves the same.

Right now the form has a private ClearListView(ListView lv). It loops over every item and sets the Text of each subitem from column 1 to the last column to an empty string. Column 0, which is probably the label or address column, is left alone. Pop_Read_Boolean_Click calls it first to wipe lvBool before reading. The four clear menu handlers call it on lvBool, lv16Byte, lv32Byte and lv64Byte. Oddly, those handlers already fetch SoftInterface.Instance() into a local `soft` and then never use it. That hints the shared helper class was always meant to be the home for this kind of code.

I'm moving the method, with its body unchanged, into the SoftInterface singleton as a public method, and deleting the private copy. In the menu handlers I call it through the existing `soft` local. In the read handler I call it through SoftInterface.Instance(). A static utility would also work, but SoftInterface is already a lazily created singleton that the form uses, so adding to it keeps one pattern. Behaviour has to stay identical: the first column is kept, and a list with no items or only one column is not touched. The loops still assume each item has a subitem for every column, the same as before. I still need to check other forms for private copies of ClearListView. A test should check that after a clear, every column from index 1 onward is empty and column 0 still holds its text, for each of the four lists.